Claiming a coin day in the game's own sign-in dialog does not add the coins to the player's balance. The dialog plays its reward and closes, but the gold never arrives. Coin days should credit their amount, doubled when the double option is chosen, through the host so that the balance and money display update.

At present, SignInItem.Reward for type 0 doubles num when asked and then starts the OutHide coroutine to close the dialog. Nothing ever hands num to the host, so the coin reward exists only in the UI. The host already runs a query-then-receive flow through ZenroTroSDK. QueryOfflineReward offers an amount, and ReceiveOfflineReward with the returned flowId credits it. I'll reuse that flow in the type 0 branch, after any doubling, so the doubled amount is what gets paid. I won't add a separate path that touches the profile directly, because that would bypass the host's bookkeeping. Types 1 to 3 and other type values stay as they are. The doc comment also needs updating.

For the test, no button opens SignInDlg (SignInBtn opens the host's dialog), so I'll build a SignInItem on signInItem, fill it, Init it with day 0 from ConfigManager's SignInConfig, call Reward(true) and wait. The test should pin down three things: Host.Profile.gameCoin rises by the doubled amount (1300 + 200), the screen shows moneyText=1500, and the dialog ends up inactive.